Today the game ends with "Someone Escape Success By Boat! Robbers win." whenever the boat-leave RPC arrives, even when its payload says no one actually left. That is a false robbers' victory. Also, destroying a stray second RPC object wipes the shared instance reference out from under the live one.

Right now OnSetPlayerLeaveByBoat deserializes a bool, bLeave, and never reads it. It calls JBRoomLogic.mInstance.GameOver with the robbers-win message no matter what. Any sender that uses this RPC with false would end the match wrongly. The fix is to call GameOver only when bLeave is true. A false value then does nothing here. Whether some other handling should happen on false is something I'd still need to check with the callers, but I won't invent it in this handler.

OnDestroy clears mInstance whenever it is non-null. If a duplicate JBRPC is created, for example when a scene reloads, and that duplicate is destroyed, it nulls the reference held by the surviving component. Comparing mInstance against this means only the owning instance clears it. A test should check that a false payload does not trigger GameOver and a true one does. It should also check that destroying a non-owning JBRPC leaves mInstance intact.